In the village scene, the action bar's tiles do not match the tutorial's progress. Once the tutorial is finished, tiles that should appear, such as "My Pets", never get drawn, because the bar reads the tutorial state before that state exists. The quest row's guide arrow also bobs below the visible screen. The bar should show the tiles the saved progress unlocks, and the quest arrow should stay on screen.

The village builder currently adds `TutorialAgentSceneLink` near the end, after the loading screen and `UrlReader`. `ActionBarScript` is added much earlier, and it builds its tiles from the tutorial state while it starts up. Scripts probably start in the order they are added, so the bar sees a state that has not been loaded yet and leaves out tiles that depend on it. I could make the bar check the state again on later frames. Moving the tutorial's creation ahead of the action bar is simpler, though, and keeps the builder's order matching the real dependency. The tutorial's fields stay the same: the guide arrow, the OK button, the agent textures and the skin. I will add a comment saying why the order matters, so nobody moves it back to the end.

The quest row sits at y 600, and its arrow bobs down to 256 below the row's top, so at the low end of its swing it goes off screen. Raising the row to 480 keeps the whole swing visible, and the other tiles keep their offsets from `questRow`. The village test should finish the tutorial and then assert that "My Pets" is drawn, so a wrong order fails right away. The More Games tile needs its loader to exist, which is probably handled where the loading scene is built, and that still needs a look.